The hero-get cut-scene is only tested from the middle of the flow. The battle tests fake a GS_HERO_UNLOCK_SET_ACK for the knight on a bare game-server connection and check only the face-down card and the reveal. Nothing proves that buying a hero in the lobby shop actually reaches the server with the right store index and hero, or that the server's answer adds the hero, updates the gold and plays the cut-scene. We want the cut-scene covered as part of a real shop purchase from the lobby, and no longer as an isolated packet test.

The current test, HeroUnlockAnswerPlaysTheHeroGetCutScene, sits with the battle tests. It loads charinfo, hero_unlock_info and effect_unit by hand and connects BaseNet_Game to a local GameServer. It sends an R_OK ack for store index 1 and unlock unique 1, the knight, and runs one frame. Then it checks that the card name reads "Knight" and is hidden with Btn_Ok. After calling AnimationEvent on the EffectDirectAnimationEventFunction, both must show. The request side is never exercised, and neither is the money or the hero inventory. The test also lives in a class about battles, which it has nothing to do with.

I want the journey to start from the lobby instead. FromStart.ToLobby("Rika", 1000) gives a user with 1000 gold. Pressing Btn_OpenShop and waiting for Lobby_Indoor_Shop2 opens the store. The existing Buy helper then opens the package tab's confirm for store index 14, and I press its purchase button. The test should read the GS_HERO_UNLOCK_SET_REQ and pin i16UnlockUnique to 2 (the archer) and i16StoreIndex to 14. The ack should carry i64NeedMoney 300 and i64AfterMoney 700 plus a hero info for id 12. After it arrives, User.Instance.Money() must be 700 and HerosInvetory must hold hero 12. The rest is the same as before, with the label now expected to read "Archer". FromStart.Exceptions must stay empty.

The cut-scene may appear a few frames after the ack, so I use RunUntil rather than a fixed frame count, then one more frame for the effect to load. A finally block calls FromStart.Reset() so a failure doesn't leak into later lobby tests. Once the lobby test covers it, I remove the battle-file version. That also drops its own table loading and connection, so keeping it would only duplicate coverage with a weaker setup.